The engine sound script has a private bool named `isplay`, which breaks the camelCase convention the rest of the codebase uses. Rename it to `isPlay`, including where comments mention it, so the naming is consistent and easier to read. Behavior must not change.

In EngineSound, a private bool `isplay` guards the start of the engine loop. When it is false, the code stops `engineSource`, plays it again and sets the flag to true. The comment next to it notes that the flag is never reset here, so later restarts go through the "Replay" branch. The only problem is the lowercase "p", which doesn't match the camelCase used elsewhere. I'm renaming the field to `isPlay` and updating the comment text too, so a search for the new name finds the comment.

The field is private, so other classes can't refer to it directly. I still need to check the parts of this file I'm not editing, such as the "Replay" path, for any remaining `isplay` uses, or the file won't compile. Pitch handling and the stop/play sequence stay exactly as they are. A test only needs to confirm that the engine sound still starts once after Play and restarts after Replay, just as before.